Comments in the spell effect code still refer to members by short, meaningless names such as "jbj" and "kqx", while the code itself uses chargeProgress and ApplyChill. Readers cannot match the comments to the code. The comments should name what the code actually calls.

In SpellEffects, the comment on the player's curse timer calls it "jbj", but the condition directly below reads player.chargeProgress. The comment on status 3 says each frame "calls kqx", and the method it means is ApplyChill. The comments are otherwise correct. They describe a timer set to 4 seconds and a regeneration of 4% of MaxHealth per second with a floor of 1 point per frame. Only the names are stale, so I change only those words and leave the behaviour descriptions alone. No logic changes.

The same stale names appear in comments elsewhere, such as kfn for MaxHealth, kfp for BaseDamage, kfg for Position, bR() for HasActiveLayout(), and hij/hik for Messages/MessageTimes. Those files need the same cleanup so the names stay consistent across the project. I should also search for any remaining short names like these in other comments. Because nothing executable changes, there is no behaviour for a test to check. A build is enough.